When I open Contact us in Settings, the conversation I filed earlier is shown exactly as it was stored on this PC. It does not show that support has since answered or closed it. The dialog should show the conversation as the server has it now.

Today ContactUs_Click builds a SupportViewModel and opens ContactDialog straight away. The dialog's OpenConversation comes only from the local store: it is the first stored request whose State is not Closed. Nothing reads the server's side first, so a thread that was answered or closed stays stale. SupportViewModel is getting a RefreshAsync that reads the stored ids back through the client and updates the store. If there are no ids, it does nothing. If the reply is null, meaning offline, it logs and keeps what is stored. So the handler only needs to await that before ShowDialog. That means the handler becomes async void, which is acceptable for a WPF event handler.

The partner redirect still returns first, so no request is made in that case. One edge case is that the dialog waits on the network before it opens, and that delay probably needs a look. A test should check three things. A thread the server reports closed is not offered as the open conversation. An offline refresh leaves the stored state as it is. With no stored requests, the client is never called.